The comments on the Stats class and its fields and methods are plain // comments, so the editor shows nothing about them on hover or in completion. They should become proper documentation comments, with a short summary of the class itself, in line with the other persistence classes. Two things in the defaults code also need fixing. It fills the recent-scores array with Array.Fill, which probably is not available on every runtime the game targets. It also repeats, field by field, the zeroing of per-game figures that the per-game reset already does, so the two lists can drift apart.

Stats is a singleton kept as JSON under the "Stats" key. It documents its fields and methods with ordinary line comments: the day scoreDailyRecord belongs to, why the session figures are NonSerialized, what medalsCollected and recentScores hold, and what DetermineRankFromScore and DetermineRankState return. IDE tooltips never show these. I turn each one into a summary comment, keeping the wording, and add a class summary describing what the class holds and how it is stored. The neighbouring classes get the same treatment so the whole layer reads alike.

SetDefaults currently sets coinsCollectedGame, pickUpsMissedGame, gapHopsGame, jumpsGame and scoreGame to zero one by one. This duplicates what the per-game reset, ResetForNewGame, is meant to cover. I call ResetForNewGame at the very start of SetDefaults and drop those five lines. Any per-game field added later then gets its default through one path.

Calling it first matters. Every assignment that follows in SetDefaults still runs afterwards, so if the reset touches a field SetDefaults also sets, the default value wins. I still need to confirm that ResetForNewGame zeroes exactly those five per-game fields. I also need to check that it does not read something SetDefaults has not initialised yet, such as the arrays, which are only created further down. I should also see whether it changes session-only values like scoreSessionRecord or skipNextSessionReset, which could change behaviour when the defaults are applied.

I replace Array.Fill(recentScores, -1) with a simple loop over recentScores.Length. Array.Fill is probably missing from the older .NET profile some builds compile against. The loop does the same work on any runtime and is just as clear. recentScores is created with _nrOfRecentScores slots, every slot becomes -1, and recentScoreIdx goes back to 0. That keeps the documented meaning: the first recentScoreIdx slots are filled and the others hold -1.

A test should build Stats with defaults and check four things. The five per-game figures are zero. Every recentScores entry is -1 and the array length matches the configured count. recentScoreIdx is 0. medalsCollected has one slot per rank. It should also check that nextIncentivizedAdCount is 5 and nextInterstitialAdCount is 3, so the reset that now runs first cannot override those.